When the first leg added to an option item already carries its quote, the fields shown in the UI do not refresh on later quote updates. This happens until the leg raises a new OptionQuote. Those first-leg quote-field updates should reach the display right away.

When the first leg is added (OptionSide.Legs.Count == 1), the code sets PrimaryQuote from leg.OptionQuote and subscribes only to the leg's PropertyChanged. The old comment assumes the leg's OptionQuote is always null at that point, so the quote handler would be hooked up later, when OptionLeg_OnPropertyChanged sees OptionQuote change. A leg can arrive with its quote already set. In that case nothing subscribes OptionQuote_OnPropertyChanged to PrimaryQuote, and changes to the quote fields never raise the UI property notifications. The fix is to subscribe to PrimaryQuote right after assigning it, guarded by a null check. That keeps the deferred path for legs that have no quote yet.

I also want to widen OptionQuote_OnPropertyChanged from private to protected, probably so a derived class can attach or detach the same handler. I still need to check that the leg-change path unsubscribes from the old PrimaryQuote before it subscribes to the new one, because otherwise a quote could get the handler twice. A test should add a first leg that already has a quote, change a quote field, and assert that the item raises the matching PropertyChanged. It should also confirm that a leg with a null quote still gets wired up when the leg later raises OptionQuote.